The plant builder's connection fields and one helper have meaningless names like OTe8E4A37m, RvL86Shox6 and hY48LqdKN1. A reader can't tell which meteo output a field holds or what the helper does without tracing back to where it is assigned. Give them descriptive names so the wiring code reads clearly, with no change in behaviour.

The builder keeps the meteo block's outputs (temperature, global, clear-sky, diffuse and direct irradiance, sun elevation and azimuth) as Connection fields. It also keeps the module's rear and reflexion irradiance connections, plus one more field, lvp8veuYy7, whose role I infer from its position in that list. Later blocks such as the PV generator, heat pump, heating profile generator, tracking, module and inverter add ports to these fields. Their names are unreadable strings, and so is hY48LqdKN1, the static helper that splits a list of ShadingRate into time, horizontal and vertical arrays. I'll name each field after the output it wraps, for example _temperatureConnection and _sunElevationConnection, and rename the helper SplitShadings.

This is a pure rename, so it touches every use across the partial files: the field declarations, the meteo setup that assigns them, the tracking, module and inverter wiring, the thermal variant, and the comment that mentions OTe8E4A37m by name. Because the fields are private, the risk is a missed reference, and the compiler will catch that. I need to check that each new name matches the output actually assigned to that field and not the position in the list. Tests only need to confirm that the wired plant and simulation results are unchanged.